The client test support can sign a user in and build an API client, but page-level job tests have no shared way to drive the real app. Each test would have to render the app itself, wait until start-up data has loaded, navigate to a route, and then cope with clicks that race against re-renders. We need shared helpers that open a page the way a user reaches it from the layout, click elements reliably, and pick a grid row by the text in its cell. The product group add/edit/delete job test is the first to need this.

ClientContext currently signs a user in through CustomUserFactory and hands back an API client and a ClaimsPrincipal, and that is as far as it goes. A job test such as the product group one has to render App, and the app fills AppData during start-up. If the test navigates before that is done, the page probably renders against empty lists. So opening a page means rendering App, waiting until AppData.CustomLists is non-null, and only then calling NavigationManager.NavigateTo from inside InvokeAsync, which is the same path a layout link would take. I am making this an instance method because it needs the context's Services. I am not rendering the page component directly, because that would skip the layout and the start-up work the real browser goes through.

Clicks are the other problem. After one render, a later render can replace the element, so a handle found earlier can point at a stale node or a handler that is no longer current. Putting find-and-click together inside WaitForAssertion retries the whole step until it succeeds. Picking a row works the same way: search the grid's tbody td cells for exactly one whose trimmed text equals the target. Single throws when there is no match or more than one, and that keeps the retry going until the grid settles. Because the match is exact, "Hardware" does not also pick up "Hardware and parts". Every helper uses one shared Wait of ten seconds so the timeouts are the same everywhere.

This needs imports for System, Linq, Components, the client root namespace and Xunit for Assert. The product group test should confirm the whole flow: add two groups, edit one, delete the other through the confirm dialog, and check that the server's store ends up holding only the renamed group.